The story scene does nothing at present. When the game goes to a story, the scenario controller shows no lines and no talkers, does not respond to taps, and never returns to the play scene, so the player is stuck. The wanted behaviour is for the next unplayed story to load in the player's language and play its lines and events in order, one per tap. At the end it should pay the story's bonus (toys, tickets or ribbons), record that the story was played and move to the play scene. The story tutorial funnel should be logged at the start and at the end.

Right now every method in ScenarioController is empty. Awake does nothing, the getters for the character images and the right action controller return null, and the file-path helpers also return null. The readonly fields BASE_PATH, SCENARIO_DATA_FILE_PATH, EVENT_DATA_FILE_PATH and GRAY_COLOR are declared but never assigned. Readonly fields can only be set in an initializer or constructor, so the simplest fix is field initializers: "Json/Scenario/", "scenario_", "event_", and a mid gray for the inactive speaker. The empty methods are the cause of the problem: the scene loads and nothing drives it.

The flow I want is Awake calling Init, then PrepareScenario, then StartScenario. Init fetches the JsonReaderWriter on the same GameObject, initializes eventController with this controller, gets the CharacterActionController from each character image, and hooks nextButton to OnTapNext. PrepareScenario picks the progress data for CurrentUser.lastPlayPrologue + 1, which is the story after the last one played. It then reads the scenario lines and events from files whose names end in that story's id. StartScenario sets Time.timeScale to 1, because the play scene may have left the game paused and a paused story would stall the fade and the action tweens. It then hides the white-out and scenario images, starts the story BGM, logs the start funnel, and fades out, with a callback that shows the first event.

SetEvent takes eventList[index], sets the talker and character visibility, and looks up the line by keyword in scenarioList. The lookup can come back null, so GetMessage returns an empty string in that case and otherwise picks en, ko or ja from the user's language option, with Japanese as the fallback. After that it enables tapping, and hands off to eventController: first the scenario image visibility, then a black-out check. When a black-out starts I return early; the event controller later calls back through OnEndBlackOutOff, which shows the talk window again and advances. SetTalker maps charaType 0 to no talker, 1 to the girl on the left, and 2 or 3 to the cat or sister on the right. ActiveLeft and ActiveRight whiten the speaker, gray the other, start the speaker's action and stop the other's.

GoNext increments index and either shows the next event or ends the scenario. OnTapNext only advances while tapEnable is true, and DisableTap clears that flag and hides the triangle. That way taps during a black-out or at the end do nothing. EndScenario disables taps, logs the end funnel, and pays the bonus by bonusType. Toys are parsed as an int. Tickets and ribbons are parsed as BigInteger and go through gameItemController. It then marks the story's tutorial for the play scene, sets lastPlayPrologue to this story's id, saves, and stops the BGM with a fade. The scene change waits for the BGM to finish, and only then does the stop callback load the play scene by name.

LogEventScenario maps each ScenarioTutorialType to its start or end funnel value and returns without logging for any other type. That way stories without a tutorial leave the funnel alone.

Other parts have to work for this: SoundManager has to actually play and stop BGM and call the stop callback, and the test host has to build the title scene with the scenario's UI pieces. Tests should cover several things. One taps through the opening story in English and checks the exact talker and line sequence. It also checks that the game ends in the play scene with one ticket paid, and that entering the story again shows the next story's first line. Separate tests should check that a toy bonus adds the toy and a ribbon bonus adds ribbons.